When a customer enters a ten-digit Swedish personal number in the number popup, the saved twelve-digit form must carry the right century. Someone born in 2005 must be stored with a "20" prefix, not "19", or records end up pointing at the wrong person.

The number popup accepts a personal number typed as YYMMDD-NNNN and saves it on the customer record. A ten-digit entry has no century, so something has to infer it. A fixed "19" prefix is the easy mistake, and it quietly corrupts the number for anyone born in this century. I still need to check how the popup's conversion picks the century. This change adds only a test, so that conversion stays as it is. The test pins the behaviour down so nobody can regress it without noticing.

The test follows the existing popup tests. A long-term phone, 708000043, applies with KLM789 and sees "Du har inte angett något personnummer.". It types 050101-2348 into field 2 and taps [Spara]. It then looks up the seeded customer by msisdn 46708000043 and expects personalIdentityNumber to be exactly 200501012348, with the hyphen stripped and "20" prepended. It also asserts there are no crashes. A birth year of 05 is clearly in the past, so the expected century does not depend on today's date.